Two things go wrong when a player enters the lobby. First, the day's sale does not come up by itself: unless something has already worked out a sale, nothing offers one, so the sale window stays hidden. Second, a brand-new player is greeted by the bonus-collect window, such as the wheel, on their very first session, before they have played at all. What is wanted is that entering the lobby always shows a valid sale for today. The bonus windows should stay shut for a player's first session and open as usual on later ones.

Today the sale window manager only reacts when something pushes a sale to it, so a lobby with no running sale shows nothing. The lobby needs its own entry point. On Start, SaleWindowManager asks the SalesHandler for the current sale. If there is none, or the sale is no longer Valid, it resets the handler so a fresh sale is picked, then runs UpdateProgression to show it. Keeping a valid sale instead of always resetting means re-entering the lobby during the day does not reroll the offer.

For the first-session rule, the best place to learn whether a player is new is Player.LoadState. It already computes isNew from whether the id pref exists, so it can record that on LoginManager.firstSession. The bonus-window scheduling then probably only needs to check that flag before opening its window. That part of LoginManager still needs a look to confirm where the 1.5-second open happens. I prefer this to a separate "seen before" pref because it reuses the one fact the player load already decides.

This changes the test setup. LoginScene has to mirror the real lobby, which loads the player before any bonus window opens. So it forgets the cached player and touches App.Player so LoadState runs fresh and sets the flag. The existing collect-type test would then count as a first session and show nothing. It needs to seed a saved id ("player_id", which I take to be the prefix plus "id") so it stays a returning player.

The tests should cover three things. The new sale test clears the SalesHandler singleton, builds a manager with an inactive window and a description label, and runs one frame. It then checks four things: the sale type is one in SalesHandler.progression, it expires at the start of the next UTC day, the window is active, and the label reads "$1.99". The new wheel test loads the scene with no saved id and expects nothing shown after 1.6 seconds. Then it reloads the main menu, builds the scene again, and expects "wheel". That second half depends on the first load leaving the id saved, which I should confirm actually happens.